After updating company 30 and its customers on the one-company form, clicking 照会 again should show that company's saved customers in the customer grid, and the test should check this. The test's database check should also ignore rows that other tests add.

Today the update test edits company 30 and its customers, presses 更新, and confirms the message. It then checks the database, but it never reselects, so a stale or empty customer grid after a second 照会 goes unnoticed. The form probably binds grdCustomer by setting DataSource and DataMember one after the other. I am switching that to a single SetDataBinding(ds, "顧客") call. I want the test to press btnSelect again inside the same Using and assert that app.Rows on grdCustomer equals MyWinApp5Tests.CustomersOf(30). Rows now counts only the rows Mono's grid has laid out, so a grid that falls behind its list fails this check instead of hiding the problem.

The new MyWinApp2 test inserts and adds customers numbered from 940 upward and leaves 940 and 942 in the table. The final query here uses 顧客番号 >= 930, so it could pick up those rows depending on test order and shared data. I am bounding it to BETWEEN 930 AND 939, which keeps the expected 930 and 932 lines and leaves out the other test's range.